Feed and item links that contain an encoded ampersand ("%26") next to a real "&" do not come through intact. Reading a feed or saving and reloading a channel should give back the link exactly as the feed meant it, so "?q=a%26b&n=1" stays "?q=a%26b&n=1" and links still open the right page. Separately, when a refreshed item with unchanged text replaces a stored one, it should not count as newly added. The old entry's description text file should also go away instead of being left behind in the data folder.

The channel round-trip test already sets a title with "&" and a ChannelUrl with a query string, but not Link. The link is the case where escaping is easy to get wrong. In the feed it arrives as "a%26b&amp;n=1", and after XML reading it must be "a%26b&n=1". If any step in reading, saving or loading applies an unescape or decode on top of the XML entity handling, "%26" turns into a second "&". That silently changes the query. The cause is probably in the channel reader or in how SmartRssFile writes and reads the link. I still need to check both paths. The fix should keep the string exactly as the XML parser hands it over and rely on the XML writer for escaping, with no URL decoding anywhere.

For the tests, I set channel.Link on the round-trip channel and assert that FileToChannel returns it unchanged. I also want a focused test that feeds a small RSS string through an XmlTextReader into Rss20ChannelReader. It should check that both the channel link and the first item's link come out as "…?q=a%26b&n=1", which pins down the reader separately from the file format.

The second problem is in Rss20ItemCollection.Insert when the incoming item has the same guid and the same text. The existing test checks that it returns 0 and keeps IsRead. It does not check that NewlyAdded stays false, or what happens to the DesFileName of the entry being replaced. If the new entry takes over the slot without cleaning up, the old text file is orphaned on the device. My intent is that Insert deletes the replaced entry's description file. The new entry then gets its own file when the channel is next saved, rather than sharing or inheriting the old name.

The test should read the replaced entry's DesFileName before the insert, then assert that Insert returns 0 and that IsRead is true and NewlyAdded is false. After that, SmartRssFile.ReadFile on config.SubDataPath with that name should return an empty string. The changed-text case that follows stays as it is.